The symbol-reference parsing code in the SymbolParsing namespace no longer builds against the reorganised Vallavan.Syntax helpers. The static conversion helpers it relies on, ToProcedureDeclaration, ToKey, ToFieldGroup and ToField, used to be reached directly through Vallavan.Syntax.Extensions. That name is now a namespace, and the helpers live in a class inside it. The table, table extension and page branches of the object parser need to call these helpers at their new home so the project compiles again. Parsing behaviour must stay exactly as it is.

The object parsers here walk the JSON properties of a symbol object and match each key case-insensitively with String.Equals and OrdinalIgnoreCase. For "Methods" they narrow the parsed method choices to procedures with MethodChoice.SelectProcedures and fold them through ToProcedureDeclaration. For "Keys", "FieldGroups" and "Fields" they feed the result of @this.ParseArray, built with the matching ParserClosures parse function, into ToKey, ToFieldGroup and ToField. Every one of these calls is written fully qualified as global::Vallavan.Syntax.Extensions.ToX, which assumes Extensions is a static class directly under Vallavan.Syntax.

That assumption no longer holds. The helpers now sit in a class called SyntaxExtensions inside a Vallavan.Syntax.Extensions namespace. The sibling files already show this: the closure that quotes object-reference identifiers calls Vallavan.Syntax.Extensions.SyntaxExtensions.QuoteIdentifier, and the partial JsonSymbolObjectAstParser switches its using static to Vallavan.Syntax.Extensions.SyntaxExtensions. In this file, global::Vallavan.Syntax.Extensions.ToKey now resolves to a namespace member that does not exist, so every such call fails to compile.

The least disruptive fix is to insert SyntaxExtensions into each qualified path and touch nothing else. A using static directive with bare calls would also work, but most other references in this file are written with a global:: prefix and full type paths, and that style prevents collisions with same-named members elsewhere. I'll keep the file consistent and rewrite only the qualification. I'll leave the surrounding control flow alone: the nested if/else chains, the equalsResultN flags, and the unhandledProperty fallback that reports "TableExtension" for unknown keys.

The call sites cluster in three places. The table branch handles Methods, Keys, FieldGroups and Fields. The table-extension branch covers the same four keys with its own result variables. The page branch uses only ToProcedureDeclaration. I need to catch every occurrence, including the FieldGroups path. There the result goes into value, and value is then wrapped in FSharpValueOption.NewValueSome of FieldGroups.NewFieldGroups with an empty ImmutableArray of Position, because field groups read from symbols carry no source positions. Only the call that produces value changes. The wrapping stays as it is.

Other code has to move in step. ParserClosures and the hand-written partial of JsonSymbolObjectAstParser need the same requalification, and that partial also drops its Vallavan.Syntax.Paths import and becomes public. Beyond those, I should search the project for any remaining Vallavan.Syntax.Extensions.X references, including the oddly named helpers such as __na8187d816236619d23b179ad, whose purpose is unclear, and any using static lines still pointing at the old class. A single stale reference anywhere would keep the build failing.

Since behaviour shouldn't change, compiling the project is the first check. Beyond that, a test should parse a small SymbolReference.json containing a Table with Methods, Keys, FieldGroups and Fields, a TableExtension with the same sections, and a Page with Methods. It should assert that the resulting declarations match what the parser produced before. Specifically, only procedures survive from Methods, keys and fields are all present, field groups come back with an empty position array, and key matching stays case-insensitive, for example "keys" as well as "Keys".